Two handlers in the billing result-entry form use local variables with throwaway names. In the result-selection handler the selected results are held in `list`, and in the order-selection handler the count of selected orders is held in `num`. Anyone reading the logic, such as the rule that only the first selected result picks the patient while every selected result supplies a test id, has to trace back what `list` and `num` stand for. These locals should get names that say what they hold. Nothing the user sees should change: selection checks, patient lookup, the order entry form and export-option enabling stay the same.

The item-click handler builds a `ResultOrderMatcher` and fills a local called `list` from `ResultData.GetSelectedRowObjects<EditableResult>()`. If `list` is empty the handler returns. Otherwise it sets `matcher.Result` to the first entry, and later it projects every entry to a test id through `DelegateCache.IdSelector` to build `allpatientOrders`. Further down, the selection-changed handler counts `selectedOrders` into `num`. It enables three export labels when `num > 0` and the fourth only when `num == 1`. The logic is fine. The trouble is the names: `list` and `num` say nothing, and the comments around them talk about "selected results" and "selected orders" while the code uses unrelated words.

I'm renaming `list` to `selectedEntries` and `num` to `selectedOrderCount` and changing nothing else. I'm leaving `allpatientOrders` alone even though its name is also a bit off, because it holds test ids and not orders. Renaming it is possible but adds churn beyond the two names that really obscure things. I also won't restructure anything. Swapping `First` for an index, caching the selector differently, or touching the `SingleOrDefault` lookup all sit outside a naming cleanup and could change behaviour. The same kind of cleanup is being done in the other billing and review-release files (`list2`, `list6`, `list8` and similar), so this fits with that.

Edge cases should be unchanged because only identifiers move. The empty-selection early return still happens before `First` is called. The first selected result still picks the patient, and every selected result still adds a test id. The `> 0` and `== 1` comparisons that drive the export options keep exactly the same operands. I need to rename every use of each local in its scope, so that no stale `list` or `num` is left and nothing shadows an outer name. The compiler will catch any use I miss.

No new test is needed for a pure rename. If I check anything, it should be the existing behaviour: with no results selected nothing opens. The order entry form gets test ids from every selected result. Selecting two orders enables the first three export labels and disables the last one, and selecting one order enables all four.